Several things go wrong in the angle monitor windows. The streaming read thread can still be reading the device when a register change starts on the UI thread, so the two collide on one handle. With no device connected, start-up shows the message but goes on to open the device anyway. The zero angle is displayed and written on mismatched scales, so a typed 90 comes back as 90.353. The resolution readout shows infinity when all samples are equal. Fix all of this consistently in every window that has the same code.

Today the acquisition loop checks a plain bool, `onOff`, and calls `MA_ReadData` when it is true. The register handlers set `onOff` to false and then go straight on to `MA_ReadReg` and the write calls. The comment claims the two never use the handle at the same time, but that only holds if the loop happens to be between reads. If it has already passed the check and is inside the 603-byte read, the handler's register traffic overlaps it. The field is also not volatile, so the worker may not even see the cleared flag promptly.

I want the handler to wait for any read in progress and to stop new ones from starting. I'll add a private lock object, take it around the read in the loop, and re-check `onOff` inside the lock so a read that raced past the outer check backs off. The handlers clear `onOff` while holding the same lock, so they block until the current read finishes. After that they can run their register sequence without holding the lock, because the loop will not read while the flag is false. Setting it back to true at the end can stay a plain assignment on a volatile field. I prefer this to holding the lock across the whole handler: the handlers sleep for 30–50 ms between register calls and have early returns, and I'd rather not rework all of that. The same pattern goes into the other window classes that share this loop.

The no-device branch calls `Application.Current.Shutdown()`, but that does not stop the current method, so `MA_Open` and the register reads still run with nothing attached. A `return` after the shutdown call is enough to end start-up there.

The zero angle uses two scales that disagree. Display multiplies the register byte by 360/255, while the write path snaps the typed value to 1.40625-degree steps (360/256) and scales by 4095. So 90 is written as 1024, which keeps byte 64, and is then shown as 90.353. Using 360/256 for display in all three places, and 4096 counts a turn on write, makes the round trip exact: 64 shows as 90 and 128 shows as 180. One edge case matters: 360 now gives 4096, and masking with 0x0ff0 then shifting gives 0. That is the same as 0 degrees, which is correct for a full turn; before it produced 255.

For resolution, the code computes 16 minus log2 of six times the spread (held in `variance`, which the comments treat as a standard deviation). When all 200 samples are equal that is log of zero, and the readout becomes positive infinity. Clamping the argument to at least 1 caps the result at a full 16 bits whenever six deviations fall under one count. It leaves the 1-count case at 13.4 as before. I'll update the comments to describe the new behaviour.

Tests should pin down that byte 64 displays as 90, byte 128 as 180, and that a typed 90 writes 64 while 360 writes 0. They should check that identical samples give a resolution of 16 and that a deviation of 1 still gives 13.4. They should also check that a register handler started during a read only issues register calls after `MA_ReadData` returns. A missing device should lead to no `MA_Open` call.